Two audio manager bugs. Starting a looping sound effect that is already registered can throw when the clip is recorded again as looping. And TransitionToBGM accepts a resumeFromLastTime option but ignores it, so a transitioned track always restarts. Starting a loop should be harmless, and transitions should honour the resume flag.

In the loop-start method, the audio source is set to loop, given the clip's volume and played inside a block. The registration in _sfxLooping with Add sits after that block, so it runs even when the block is skipped. That probably means an already-playing clip, or no source, gets registered again. Add throws on a duplicate key, and the entry may also point at a source that never started. I'll move the registration inside the block so only a source that actually started playing is recorded. I'll also use indexer assignment, which overwrites instead of throwing if a key is somehow already there. I still need to check that StopLoop copes with the case where the clip was never registered.

TransitionToBGM drops resumeFromLastTime before starting Co_TransitionToBGM. I'll pass it through the coroutine to ChangeBGM, which probably already takes that flag; I'll confirm its signature. Tests should cover two things: starting the same loop twice doesn't throw, and a transition with resume on continues from the stored time instead of zero.